The custom-drawn title bar in this form has three faults. Every non-client paint leaks a GDI region handle, so a long-running window can eventually run out of GDI resources. Clicks on the caption buttons are mislocated when the window sits on a monitor left of or above the primary one, because negative screen coordinates come out wrong. And activation changes made before the buttons exist are lost, so the painted active/inactive state can be stale. All three should be fixed.

During the non-client paint, the code builds `regTotal`, calls `GetHrgn(g)` and passes the resulting handle straight into `m.WParam` for `base.WndProc`. The handle is never released. `GetHrgn` hands ownership to the caller, so each paint leaks one region. I'll keep the handle in a local, call `base.WndProc`, release it with `regTotal.ReleaseHrgn`, and only then restore `origClipping`. Releasing after default processing is correct because the system needs the handle only for that call. Using a local, rather than reading `m.WParam` back, keeps things right even if processing changes the message.

The hit-test decodes `LParam` with `& 0xffff` and `>> 16`. The low word never sign-extends, so an x of -10 comes out as 65526. On a 32-bit value the high word does sign-extend, but I'll cast both halves to `short` so they behave the same way and match the usual GET_X_LPARAM handling. After the window-origin offset, points on negative-coordinate monitors then land where `XButtonLocations` expects. A test should click a button on a window placed at negative x and y.

The `Active` setter returns early when `XButtons` is null, before storing `Active_p`. So activation that arrives before the buttons exist is thrown away, and Active stays Invalid. I'll store the value first, then skip only the button recoloring, and update the doc comment to match. Whatever code builds `XButtons` later probably needs a look to make sure it picks up the stored state.